In the social window's search list, tapping refresh or search while a friend request is still waiting for the server's answer replaces the player list too early. The result for the invited player then gets lost or misapplied. Refresh and search should wait until the pending invite has been answered.

In the search-list state, the handler for the second button calls RefreshRandomSearchResults straight away. OnSearchButtonClicked only returns early while isSearching is set. Neither path looks at whether an invite is still in flight. So if the user invites someone and quickly taps refresh, a new random list replaces the current one before the reply comes back. The reply names the invited player, and it probably can't be tied to an entry that is no longer there. I'll gate both paths on isInviting, the same way isSearching already gates search. I won't queue the refresh or cancel the invite. Ignoring the tap keeps things simple and matches how the existing guard behaves.

I still need to check that isInviting is set when the invite is sent and cleared on both the success and failure replies. If it isn't cleared on failure, refresh stays locked. A test should invite Charlie, tap refresh at once, and then check that the "Friend request sent to Charlie." notice appears. It should also check that the list settles without Charlie and with Delta in it.